When a comment's profile picture fetch fails or takes an unexpected path, its URL stays marked as "being fetched". Later comment requests for the same picture are then skipped for good. Every comment fetch should release its URL when it finishes, so the picture can be requested again.

For comment requests, the picture coroutine adds sPictureUrl to _fetchingPictureUrls. It only removes it deep inside one success branch, right after the comment texture is assigned. Any other outcome leaves the entry behind, such as the default-picture fallback on failure or the other target branches. The existing comment says the URL is released there so a later comment request can fetch again, but that only holds on the one path. Also, sPictureUrl may be reassigned before that point. If so, the removal targets a different string than the one added, and even the happy path would leak the original entry.

I'll capture the URL at the moment it is added, as requestedUrl. Then I'll remove that value both at the existing spot and unconditionally at the end of the coroutine when isComment is set. A second removal after the first should be harmless, but the collection type's Remove behaviour still needs a look. The early yield break returns before anything is added, so it needs no release. A test should run a failing comment fetch, then ask for the same URL again and confirm a real fetch starts. It should also check that a successful fetch releases the original URL.